When a tutorial quest node is loaded from XML, its flag for whether it is saved to the save game should stay at its default of true if the "serializeToSaveGame" attribute is missing or malformed. The current loading code does not guarantee this, so the setting can end up wrong.

Right now CQuestTutorialNode.DeSerialize passes m_SerializeToSaveGame straight into XmlHelper.ParseBool as an out argument. The doc comment admits the design rests on an assumption, that ParseBool leaves the out value alone on failure. In C#, though, an out parameter must be assigned before the method returns. So ParseBool probably writes something, most likely false, even when the attribute is missing or unparsable, and the true default is lost. That still needs a look inside ParseBool, but I shouldn't rely on it either way.

My plan is to parse into a local and copy it into the field only when ParseBool returns true. I'm assuming its return value signals success, which also needs checking. That works whatever ParseBool does with the out value, and I'll update the comment to say so. A test should cover three cases. With no attribute, or with a garbage value, the flag stays true. With an explicit "false" it becomes false, and with "true" it stays true.